When the player dies by touching water or a fall zone, touching another water, fall or enemy trigger while already dying counts a second death. The death counters go up too far. Every kind of death should be counted only once, the same way enemy deaths are now.

In OnTriggerEnter, the "enemigo1" branch runs only when muerte is false, so a second enemy touched mid-death does nothing. The "water" and "fall" branches have no such check. A player who sinks into water and then overlaps a fall trigger, or touches several water colliders in a row, runs die++ and dieLevel++ again for each one. The fix that matches the code already here is to add the same muerte == false check to those two branches. That relies on the water and fall branches setting muerte to true. That part of the bodies still needs a look, and the tutorial player's version of these branches does set it. I'll also update the comment above the checks so it no longer says water and fall are unchecked.

The tutorial movement script has the same gap, so it gets the same check. It also saves the count right away with PlayerPrefs, because Start reads it back after the reload. A test should touch water and then a fall trigger, or two water triggers, within one death. It should then assert that die and dieLevel each rose by exactly one.